In the Organize Favorites dialog, pressing Delete on the first folder leaves the folder in place, as intended, but its watched documents silently lose their control watches. Renaming a document entry also goes wrong, because it is handled as if it were a folder that holds watched items. The first folder's watches should survive a Delete that keeps the folder, and renaming a document should simply edit its name.

The Delete handler calls Global.SpravControl.OnParentDelete for any selected folder that isContainingControlItem reports as holding watches, and only then calls DeleteFolder. DeleteFolder is about to refuse the first folder (Nodes[0]), so the watches of a folder that is never removed would still be dropped. I add elFavorite.SelectedNode != elFavorite.Nodes[0] to that condition and keep the notice ahead of DeleteFolder, while the folder can still be looked up. DeleteFolder will also notify SpravControl for each removed folder id, subfolders included, so I need to check later whether the notice in the dialog is still needed at all. The rename path looks up GetItemById(izScr) and takes OldFav from it with no check on what kind of node is selected. For a document entry, izScr probably is not a folder id, so that lookup can pick up the wrong item. Gating it on IsSelectedNodeIsFolder keeps the folder-rename logic for folders only.

A test should create and delete a top-level folder, rename a document entry, press Delete on the first folder, and press the Delete key on a nested folder. The first folder's watch on document 5 must remain, while the nested subfolder and its watch must both be gone.